The in-progress transactions list in the transaction screen does not get the cell formatting that the completed list has. The completed list shows the icon as a background color, shows "（未設定）" for an unset completed date (year 1970), and bolds flagged titles. The in-progress list should look and behave the same, so users see both lists consistently. Its columns use the prefix "currentColumn" in place of "completed".

Right now FormatCompletedCell is tied to CompletedGrid and to the literal column names "completedIcon", "completedCompletedDate", "completedTitle" and "completedBold". It paints the icon cell's background from the parsed icon value minus one. It replaces a 1970 date with the unset label. It sets boldFont on the title when that row's Bold cell holds "1". None of this can run for the in-progress grid, because the grid reference and the names are hard-coded.

I don't want to copy the whole body into a second handler, so I'll move it into one method that takes the DataGridView and a column-name prefix, and build each name as prefix plus "Icon", "CompletedDate", "Title" or "Bold". FormatCompletedCell then becomes a one-line call with CompletedGrid and "completed". A new CellFormatting handler for the in-progress grid passes "currentColumn". Passing the grid explicitly is better than casting sender, because it keeps the call sites clear. The early return on a null e.Value stays. The Bold lookup still calls ToString on the cell value without a null check, so the current-list columns need to be named and filled exactly like the completed ones. I still need to check the designer column names for the current grid and hook up its event.

A test should check that both grids render the icon color, the unset-date text and bold titles the same way. It should also check that a column name that doesn't match, such as a different prefix, is left unformatted.